The commentary window's layout section gives the operator no way to set what appears on the overlay itself. They cannot enter a session title for the overlay, and they cannot check how a chart will look before going live. Both should be available next to the existing layout controls.

Today the layout section builds a StackPanel with the "show" and "Back to the dashboard" buttons, which call _hub.ApplyCommentaryLayout, plus groups for grid, outlines and side-pane options. Nothing there touches overlay content such as a title or a chart. I am adding a further group, "ON THE OVERLAY", built with the same Group and Form helpers. It holds a session-title Field seeded from _s.SessionTitle and a "Preview a chart" button with a muted note beside it for feedback.

Instead of piling more inline lambdas into this method, I am putting the state and handlers in a small DisplaySettings object holding the window, title and previewNote. That matches the AccountSuggestions helper used for the ticker panel. The title is saved on LostFocus through SetCustom rather than on every keystroke. That means an edit made just before a click elsewhere must still be saved. DisplaySettings, SetCustom and PreviewChart need writing, and they probably need a way to reach _hub. A test should check that the title persists to _s.SessionTitle on focus loss and that preview writes its status to the note.